The order text-box components do not agree with the current form-type enum. They import ModelEnum as if it were a namespace and compare sourceFormType against FormType member names such as frmTradeInfor and frmLv2Panel. Those names do not match the consolidated FormType, which is nested inside ModelEnum. As a result, these components fail to build and cannot tell the trade-info form from the level-2 panel. The wanted outcome is that they compile against the current FormType again. Selection caching and drawing must keep working per source form.

This component keeps the selected entrust separately for each source form. When sourceFormType is the trade-info form, it reads and writes tradeCacheService.tradeInfoSelectEntrust. When it is the level-2 panel, it uses l2SelectEntrust. DrawTextBox draws only when the source is the trade-info form. The problem is that FormType is now reached through the ModelEnum type, so a plain using directive on ModelEnum no longer brings FormType into scope. The old member names, frmTradeInfor and frmLv2Panel, also appear to have been dropped. The sibling text-box components use yet other names, such as OrderInformationForm, L2TradeForm and L2, so the components have drifted apart.

I'll switch the import to a using static on ModelEnum so that FormType resolves, and map the old names onto TradeInfo and L2Trade. This matches what the sibling components are moving to. I could fully qualify every reference instead, but the static using keeps the switch cases short and consistent with the others. The trade-info component assigns sourceFormType, and it currently sets FutureStockTrady, which neither switch handles. It needs to set TradeInfo, or else selection caching and drawing silently do nothing. Any other form type should still fall through both switches without touching the cache. A test should pin down several behaviours: TradeInfo reads and writes the trade-info slot, L2Trade reads and writes the l2 slot, and DrawTextBox draws only for TradeInfo. The remaining callers of the removed enum names still need a check.